On the exmemory page, a player who holds exactly as many memory fragments as a piece costs is told MemoryFragmentNotEnough and cannot buy it. With a cost of 5 and 5 fragments, the purchase is refused, so one fragment always sits unused. Players should be able to spend their last fragments whenever their fragment count covers the cost. The exmemory test should then show that a player can spend their balance all the way down to zero.

In UIExmemoryLeft, the click handler reads ConsumeMaterial for the chosen piece and compares it with the Fragment count on BasePlayerInfoMediator<MainUIMediator>.Instance. It uses a strict `consumeMaterial < Fragment`, and the comment above it even documents the cost-5/5-fragments refusal as intended. That is an off-by-one. Holding enough should be enough. I'll change it to `<=` and rewrite the comment so it describes the new edge, with 4 fragments against a cost of 5 being refused. The RPC still goes out from OnPieceAnimationFinished, so only the gate moves. Whether the server applies the same rule when it takes fragments still needs a look.

The existing test grants 11 fragments, buys piece 1 (leaving 6) and piece 2 (leaving 1). That leftover fragment hides the bug. I'll grant 10 instead, so the balance is 5 after the first purchase. The second purchase then costs exactly the 5 left, and the test asserts that Fragment reaches 0. This pins the equality case. The later step, where the level-1 row asks for 8 and the page refuses, still checks refusal when the player is genuinely short. The other checks stay as they are: that level text, and that resending piece 1 leaves the Levels list unchanged.